The async query callbacks in the media library, TriggerEntry, DeleteEntry2 and DeleteEntry3, all name their query parameter "arg0". That name says nothing about what the object holds, which is the result list and key list of a finished query. Anyone reading or debugging the tag and file deletion paths has to look up the type to know what they are dealing with. Please give that parameter a descriptive name in these three callbacks. Behaviour must stay exactly the same: same saves, same broadcasts, same follow-up queries.

Each of the three static callbacks takes a MediaLibrary and a QueryAsycParameter of some type. TriggerEntry gets one of File, and DeleteEntry2 and DeleteEntry3 get one of FileTag2. Each names that second argument arg0, and the bodies reach into arg0.ResultList and, in DeleteEntry3, arg0.KeyList. TriggerEntry flags every returned file with IsMetadataNeededWriteBack and saves if there were any. DeleteEntry3 strips keys through DeleteKeyList and, for tag-type entries, collects changes into a sorted list before saving and broadcasting. DeleteEntry2 gathers primary keys into nextQueryKeyPair, calls TriggerTagWriteBack for non-file entries, saves, broadcasts, and may queue another query. There is no bug here. The problem is that arg0 hides what the object is: the finished query's results plus the keys it was asked about.

I'll rename it to queryParameter in all three methods. That matches the type name QueryAsycParameter and reads naturally at each use, as in queryParameter.ResultList or queryParameter.KeyList. I considered naming it after its role at each site, something like "result" in TriggerEntry and "deleteQuery" in the delete paths. That would make the methods inconsistent, though, and the object carries both inputs (KeyList) and outputs (ResultList), so a result-only name would mislead. I'm keeping the type's misspelling as it is, since renaming the type would touch other files and is out of scope.

The one thing to check is that the new name doesn't collide with a local. DeleteEntry2 already has a local called param for the follow-up QueryAsycParameter it builds, and queryParameter is clearly distinct from it. The lambda ft2 in the keyList projection is also unaffected. Every reference inside each body has to move over; a missed one would fail to compile, so the compiler catches omissions. These are private static methods, so callers are probably method-group references passed as callbacks. A rename of a parameter doesn't affect those because C# method-group binding ignores parameter names. Named-argument call sites would break, but for private callbacks that's unlikely. A quick search in the file should confirm it.

Nothing else needs to change. Indentation in these methods mixes tabs and spaces, and I'll leave that alone so the edit stays a pure rename and is easy to review.

Tests shouldn't need to change at all. If there are tests around deletion, they should still show the same outcomes. TriggerEntry should still mark files for write-back and save only when results exist. DeleteEntry3 should still save and broadcast only on a non-empty result list. DeleteEntry2 should still call TriggerTagWriteBack only when the first entry isn't a file, and issue a follow-up query only when nextQueryKeyPair is non-empty. A clean build plus those existing checks is enough.